Before a report prints in this doctor's-advice fragment, the call that updates the patient's chief complaint and physical exam no longer fits the request builder's current signatures. The update must still run and finish before printing, skipping lab orders (IsJianYan).

When IsJianYan is false, the fragment posts to "/doctorsAdvice/zyUpdatePatientYetHaveContact". It sends pk, chief and physical with isNest: false on each Add, then calls RequestAsync with showLoading: true and 1. It awaits this before ReportHelper.PrintAsync. The named arguments are the problem: if the builder's parameter names have changed, probably as in other callers now moving to plain positional arguments, this call site is out of step with them.

I'll drop isNest from the Adds and pass the loading flag positionally as true, keeping the same URL, keys, values and final 1. I still need to check two things. The first is that Add's default really leaves the value unnested; otherwise the body changes from three flat fields. The second is that RequestAsync's second parameter is still the loading flag. A test should check that the body holds pk, chief and physical at the top level. It should also confirm that loading is shown, that printing waits for the update, and that nothing is sent when IsJianYan is true.